Charge-type magics do not charge up while the player holds the cast button. Every cast behaves the same no matter how long the button is held. The UI charge bar also stays wrong after a cast ends. Holding the button should raise the charge one tier at a time, up to the number of charging effects the magic defines. A new cast should start again from the lowest tier, and the bar should show progress toward the next tier and sit full at the top tier.

Right now the server-side update only clears the global cooldown. Nothing moves ChargingTier forward while isCasting and isChannelingButtonDown are true for a magic whose castingType is ECastingType.Charge. So the tier, and NetworkchargingRatioForUI, never reflect how long the button is held. My plan is to add a step in the per-frame update, on the server only, that ticks chargingTimer with Time.deltaTime scaled by CastingSpeed. Each time the timer fires, ChargingTier goes up by one. The cap is the length of chagingFxByTier, so a magic cannot charge past the effects it has. Once the cap is reached I stop ticking and pin the UI ratio at 1. Below the cap the ratio is the timer's Ratio.

Two places need resets. When a cast starts, ChargingTier goes back to 0 and the timer is reset. Otherwise a second cast would inherit the tier from the first. When a cast ends, the UI ratio goes to 0. Tests should check three things: holding the key longer gives a higher tier, the tier never goes past the FX count, and a fresh cast starts again at tier 0.